In the UID02212A panel, the column slot is filled with the lookup view, so the lookup renders twice and the web option view never appears. Errors caught while processing the panel go only to the trace log, so callers never learn the request failed. Both should be fixed.

In the branch that sets LOOKUP_COLUMN_NAME to "PN_NET_CODE", both _UID02212AV.ZZPanels["UID02212A", "lookup"] and _UID02212AV.ZZPanels["UID02212A", "column"] are assigned _UID02212AV.ZZLookup. This looks like a copy-paste slip. The column slot should hold _UID02212AV.ZZWebOption, so I change only that one assignment and leave the lookup slot as it is. The other branches, such as "PICKUP", probably need a look for the same slip.

In the catch block, the exception only goes to Dot.StreamObject.ZZTrace.Error. I add a LogisticException carrying "UID02212A" and ex.Message to _UID02212AV.Exceptions before the trace call, so the view model reports the failure. The trace logging and the nested try that follows stay as they are. The empty third argument of LogisticException is unclear to me, so I pass "". A test should check that the column panel resolves to ZZWebOption, and that an exception thrown in the try body adds exactly one entry to Exceptions with the original message.